The test that checks every LANG_ key used in the source has a translation passes for placeholder entries. For example, "LANG_TIDA_SHORT" with the text "Tida short" merely spells out its own key. Such short, long or numbered variants should be reported as missing so untranslated UI text gets caught.

Right now the test scans each non-test, non-obj file for quoted keys matching LANG_ followed by uppercase letters, digits and underscores. It only flags a key when Language.GetLang returns null. A variant key can hold a filler text that is just the key's name in words, and that filler counts as present. The check needs a second condition. The key ends in _SHORT, _LONG or an underscore followed by a single digit, and its text, upper-cased with spaces turned into underscores, equals the key without the "LANG_" prefix. When both hold, the key is missing too.

I limit this to variant suffixes and do not apply it to every key. A base key like LANG_OK whose real text is "Ok" would otherwise be wrongly flagged. I exclude keys ending in _TOO_SHORT or _TOO_LONG with a negative lookbehind, since "too short" is a genuine message. The null check has to run first so ToUpperInvariant never runs on null. C#'s precedence of && over || gives the right grouping here. Only this test file changes. Any placeholder entries it now reports still need real translations.